When a "load more" request fails or returns no data, the page index stays advanced. The next attempt then skips a page of results, so items are silently missing from the list. A failed load-more should leave the next attempt requesting the same page again.

LoadMore raises pageIndex by one and then awaits LoadDataAsync. LoadDataAsync writes pageIndex back only when the result carries data, taking it from result.data.CurrentPage. When the request comes back empty or null, nothing touches pageIndex, so it stays one ahead. The retry then asks for the page after the one that failed. That is why pages get skipped. I could decrement in LoadMore after the await, but LoadMore has no idea whether the load succeeded. The success check already lives in LoadDataAsync, so I'll add an else branch there that lowers pageIndex by one.

The rollback has to be guarded. A refresh failure must not touch the index, so I skip the rollback when isRefresh is set. I also only roll back when pageIndex is above 1, so the index can't fall below the first page. IsLoading is still cleared after this branch, and only when the request doesn't throw, because there is no try/finally. A thrown exception therefore still leaves the index raised, and that probably needs a look of its own. I also need to update the comment in LoadMore so it describes the new behaviour. A test should fake an empty response on a load-more and assert that the next call requests the same page. A second test should confirm that a failed refresh leaves pageIndex unchanged.